In the Phoenix "Flame of Hope" skill script, the private field that holds the hero's original material is named as if it held a texture. That misleads anyone reading the restore logic in Debuff and ResetScript. The field stores a Material that gets swapped for effectTexture and then put back. Rename it so its name says what it holds. Behaviour should stay exactly the same.

The script caches `heroRenderer.material` during setup in a field called `standardTexture`. SkillPass2 assigns `effectTexture` to the renderer. Later two paths assign the cached value back: Debuff, where HP is clamped and the HP label refreshed, and ResetScript, where the effect is parked at `disposePosition`. The field's type is `Material`, not `Texture`. The name suggests a texture asset, which makes those restore lines look like they mix up types. A reader could also think a texture swap happens somewhere else. Calling it `standardMaterial` matches what Unity's `renderer.material` returns.

I'm leaving `effectTexture` alone even though it is assigned to `renderer.material` and is probably a Material too. It is likely set from outside, and renaming a field that may be serialized could drop its assigned value in the scene or prefab. `standardTexture` is private and only set in code, so renaming it carries no such risk. The comments that name the field have to change with it, including the one in SkillPass2 that says which field gets restored. The comment in setup refers only to restoring "the hero's own material" and already reads correctly.

Since the field is private, no other code should refer to it. Still, a quick search for the old name is worth doing in case something reaches it by reflection or string. Behaviour does not change. A test only needs to confirm that after SkillPass2, both Debuff and ResetScript leave the hero renderer with its original material.